When an asynchronous submit response comes back throttled or with a full queue, the recipient is marked as rejected by the remote. The synchronous path treats the same codes as a throttling error. Both paths should report throttling the same way, so callers can back off and retry instead of treating the message as a final rejection.

In the submit-response-received handler, the status is set from arg.Status. ESME_ROK becomes OnRemote. ESME_RMSGQFUL or ESME_RTHROTTLED become RejectByRemote. Anything else becomes Error. The comment there already admits that GetResponseRecipientStatus maps those same two codes to ThrottlingError. So one gateway response yields different recipient states depending on which path handled it. RejectByRemote probably reads as final downstream, which means throttled messages may never be retried. The fix is to change that single ternary branch to ThrottlingError and rewrite the comment to say both paths now agree. Other non-OK codes still fall to Error, and OnRemote stays as it is.

I prefer a one-branch edit to pulling both paths into a shared mapping helper, because that would be a larger refactor than the inconsistency needs. The following block stores throttled and queue-full answers under a key other than their missing id. I should check it still behaves correctly with the new status. Consumers that react to ThrottlingError also need a look to confirm they handle it when it arrives asynchronously. A test should feed ESME_RTHROTTLED and ESME_RMSGQFUL through the async handler and assert ThrottlingError. It should also cover ESME_ROK giving OnRemote and some other code giving Error.